In ResetMidiDevices, the local helper that decides whether a MIDI device is a Zalbevan 2 device takes a parameter named just "a". That makes the name checks harder to read and maintain. The parameter should have a descriptive name, with no change in behaviour.

Inside ResetMidiDevices there is a local function, IsZalbevan2Device, that returns true when its string argument matches "2- Zalbevan", "Zalbevan Live" or "Ixtelin" through EqualsNoCase. The argument is called "a", so a reader has to work out from the call sites that it holds a device name. Renaming it to deviceName makes the intent plain wherever the predicate is read. The rename is local to the lambda-style function, so it cannot clash with anything else in the method.

I am deliberately not touching the matching logic. The three names and the case-insensitive comparison stay exactly as they are. Callers pass the argument by position, so they need no change. The disableMidiByte parameter, the try block and the Tracer call also stay as they are. Because behaviour is identical, no new test is strictly needed. Any existing check that these three names are recognised, regardless of case, should still pass unchanged.